The telemetry uploader has several misleading or misspelled names. In the full-packaged-event sender, a loop variable called `group` holds a single record, and a doc comment has to explain the mismatch. Other names are also off: `OccuranceDate`, `LudpSqliteUtcFormat` for a format that does not convert to UTC, `IsSessionIdValid` for a check on the SID, and `formatCheckRest`. The names should say what the values are, so readers are not misled.

In `TransmitFullPackagedEvents`, the parameter `groupData` is a `List<MetricDataRecord>` and each element is iterated as `group`. Each element is still one record. It is passed alone to `SendFullPackagedEvent`, and its `Id` goes into `MarkAsDeleted`, or it is wrapped in a one-item list for `MarkAsFail`. The doc comment exists mostly to warn that the name lies. I am renaming the parameter to `records` and the loop variable to `record`, and cutting the comment down to the behaviour itself. Nothing else changes: the `CanTransmit` early return, the 200 ms sleep and the per-record handling all stay as they are. I am not regrouping the sends, because that would change behaviour, and this is only a naming fix.

The same cleanup touches a few other spots. `OccuranceDate` becomes `OccurrenceDate`. Its `JsonProperty` stays `e_time`, so the wire format does not move. The date constant becomes `LudpDateFormat`, since `zzz` keeps the local offset rather than converting to UTC. `IsSessionIdValid` becomes `IsSidValid`, and `formatCheckRest` becomes `formatCheckResult`. Any other callers of these names probably need a search to catch them. A serialization test should pin that `e_time` is still emitted.